Code that writes ID columns such as user, venue, account and contact IDs converts the values for the database in more than one way across the data layer. Every ID parameter should follow one shared convention, so that unset IDs are stored the same way in every table.

Right now the allocation update passes pActiveUserID for @UserID through DBUtils.SQLSetIdParm. Other writers do the same: receipts, commission transactions, contacts, group reservation updates and invoices. Meanwhile SdhTransaction also has its own ID conversion, dbID. With two helpers, the rule for an empty or zero ID, which is probably that it becomes DBNull so the nullable foreign key stays empty, can drift between them. I want every ID parameter to go through SdhTransaction.dbID so that the rule is kept in one place.

This is a mechanical swap at each call site. The DbType stays Int32, and non-ID parameters such as dates keep their own DBUtils helpers. Before switching, I need to check that dbID handles zero exactly as SQLSetIdParm did, and also the `?? 0` fallbacks on nullable IDs. Callers in files I have not yet reached need the same treatment. After that, SQLSetIdParm is probably unused. A test should confirm that saving an allocation with no active user (ID 0) writes NULL to UserID, and that a real user ID is stored unchanged.